When a query is built, the main (root) entity's alias is taken from the display name it was registered with, not from the alias the user wrote in the FROM clause. References through the SQL alias then fail to resolve. The root entity's alias should be the one written in the query.

Right now the loop over `_queryBuilder.SubQueries[0].ActiveUnionSubquery.FromClause.Items` treats the item with a null `JoinKind` as the main entity, with the last one winning. It reads `aliasName` from `MetadataObject.AltName`. `AddCrmEntityToMetaData` sets that to the trimmed display name, so it is a property of the metadata, not of this query. If the user writes `FROM account a`, the alias comes back as something like "Account". Anything that matches columns by alias probably breaks.

I'll read the alias from `item.FromSource.Alias` instead and take its `Alias.Token`, trimmed. When there is no alias at all, `Alias` is null, and I'll fall back to an empty string rather than throw. The fix belongs here, not in changing what goes into AltName, because AltName still serves as the display name. I'll also update the doc comment on `AddCrmEntityToMetaData`, since it currently says `CreateQueryBuilder` reads AltName back as the alias. The Dynamics connector's `CreateQueryBuilder` has the same pattern and needs the same change. Tests should cover an aliased root entity, an unaliased one giving an empty alias, and a display name that differs from the alias.